Two of the account tests check less than they should. The login test checks only the lobby's name and coin text. It does not check the hammer count or whether the login overlay has closed. The Facebook test only checks that the name stays the same, so a failure nobody notices would still pass. The tests should pin down the full lobby state after login and show that a failed Facebook sign-in is logged.

After logging in as "ann", the login test asserts the user name and then compares `lobby.UserCoin.text` against `CommonUtils.getCoinsInWord` applied to the chips, which it reads by looking up the account inline. In the lobby tests, a profile-strip test that also asserts `UserHamer.text` and that `LoginOverlay` is inactive is being dropped, so these checks belong here. I'll pull the `Server.Account` into a local, use it for the coin comparison, and add `account.Hammers.ToString()` against `UserHamer.text` and a check that `LoginOverlay.gameObject.activeSelf` is false. Reading hammers from the account, rather than using the fixed "10" the lobby test had, keeps the test tied to whatever the server holds.

In the Facebook test, `FacebookLogin()` followed by `Play.Run(2)` currently shows nothing beyond the name staying "ann". I'll wrap both calls in `Play.Printed` and assert that the output contains "Facebook login failed: Not logged in: sign-in is not available here". That pins down that the game actually handled the failure and did not just skip it. The name assertion stays in place so the lobby is still shown to be unchanged.